When I open a curve file that is refused for exceeding the length or sample-rate limits, the error message appears but an empty waveform window is still left behind in the main window. A refused file should leave no trace: no extra child window and no change to the window count. The open dialog's filter should also list `.csv` files by their usual lower-case extension.

In the Open handler, after the user confirms opening a new window, a `Form1` is created and its `MdiParent` is set to `Me` before anything is validated. Only then is the file read with `ReadArbFile` and `SRate` and `WaveLength` are checked against the limits, such as `SampRateMax` scaled by 10^6. On failure the handler shows a message and calls `Exit Sub`. The child form already exists and is attached to the MDI parent, so it probably lingers among the `MdiChildren` as an orphan. The window counter is not affected, because `m_ChildFormNumber` only advances after the checks.

I could close or dispose the form in the refusal branch. Moving its creation and the `MdiParent` assignment to just after the checks, next to the counter increment, is simpler and cannot miss another early exit. I also want to change the filter to lower-case `*.csv`, since saved files use that extension and the file listing probably compares it literally.

A test should write a small CSV whose length is over the limit, open it, dismiss the refusal, and assert that the MDI children are unchanged. A companion test should check that a file saved as `.csv` appears in the open listing.